On the admissions review form, ticking a candidate's "Chon" checkbox and then clicking a toolbar button can be lost: the approve (qualified, not qualified, ask the council) and delete commands may act as if nothing is selected. The tick should always count, and the test should reproduce the click the way a user makes it.

Right now the test selects a row by moving CurrentCell to the "Ho_ten" cell of row 2 and writing True straight into the "Chon" cell's Value. That writes past the grid's editor, so it never reproduces what a user does. When a user clicks the checkbox, the new value stays in the editing control. Toolbar buttons probably don't take focus, so the edit is never committed. The handlers then read the bound DataView, which still has the old value, and they report that nothing is chosen.

The fix belongs in the form. Each of cmdPheDuyetHSDuDK, cmdPheDuyetHSKhongDuDK, cmdPheDuyetHSXinHoiDong and cmdDel should call grdDanhSachThiSinh.EndEdit() before it reads the DataView. Doing that in every handler is simpler than hooking cell events to commit on each change. For the test, I'll use the MainWindow.Bam_o_chon helper to click the "Chon" cell in row 0 and then row 1, so the tick goes through the editor. The test should then confirm both success messages and that Trung_tuyen ends up as 1, 2, 0 in ID_ho_so order.